When a payment, query or refund call fails, the channel code builds a fallback WU_ROOT error document whose MESSAGE holds the exception text and, in several places, the raw remote response. If that text contains characters such as <, > or &, which HTML error pages and XML replies usually do, building the error document fails too. The caller then gets a parsing exception instead of the REMOTEACCESS error with a readable message. Each of these error paths should always produce a well-formed error document that carries the original message text unchanged, across all affected channels.

In this class, each catch block in the payment, query and refund methods builds its error reply by joining an XML template string with ex.Message, in all but one of them ex.InnerException?.Message and, in most of them, the response string. It then hands the result to XDocument.Parse. The XDocument is then written out again and loaded into an XmlDocument for callers. None of the dynamic text is escaped before it goes into the MESSAGE element. Any markup or bare ampersand in it therefore becomes part of the document structure.

This is the cause of the failure. The response variable is whatever came back from the bank endpoint. When that is an HTML error page, a gateway message, or an XML body that failed later processing, it holds angle brackets and ampersands. Exception messages can contain them too, for example an XmlException that quotes the offending input. XDocument.Parse then throws inside the catch block. That new exception escapes the method, and the caller never gets the REMOTEACCESS / CODE 200 envelope it expects. The original error is lost as well.

I will wrap each dynamic part in System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entity references, so the parsed MESSAGE element's text value reads exactly like the original string. The code already suggests other routes. I could build the document with XElement and XAttribute objects, which escape text on their own. I could put the text in a CDATA section. I could add one shared helper for the envelope. CDATA fails as soon as the payload itself contains "]]>". Rebuilding with XElement, or adding a helper, would change every template across several channel files that share this exact pattern. One escape call per site keeps the templates as they are, is easy to review, and applies the same way in every channel.

A few details affect where the call goes. Where the message is a concatenation, I escape the whole concatenated string once rather than each piece. That keeps the edit uniform and does the same thing. In the network-exception branch of the first method, only ex?.Message goes into MESSAGE, so only that gets wrapped. Null inner exceptions are still fine, because concatenating a null just drops it. A null argument to Escape returns null, and joining null into the template produces an empty MESSAGE rather than an exception. The escaping handles markup and entity characters only. Control characters that XML does not allow would still make parsing fail, and that may deserve a separate look. The log call that records the exception under the "CmbchinaPay" name stays as it is.

The same unescaped pattern exists in the other channel classes, including the RALVAREN and JXNSH implementations. Some of those use interpolated verbatim strings rather than concatenation, so the escape goes inside the interpolation hole there. They need the same treatment so every channel behaves alike. It is probably worth searching the project for any remaining "<MESSAGE>" + concatenations I have not covered yet.

A test should force each method into its catch branch with an exception message and a response that both contain <, > and &. One case should use a small HTML page as the response. The test should then assert three things: the method returns without throwing, the result has TYPE REMOTEACCESS and CODE 200, and the MESSAGE element's inner text matches the original unescaped string exactly. A second case should cover an exception with no inner exception and a null response, to check that a well-formed document still comes back.